The login response handler reads the server reply into a variable called `content2`. The name says nothing about what it holds, and it sits right next to `content`, the HTTP content object it came from. Every branch that checks for the `FINISHED_EPASS_TOOL_*` markers, plus the final JSON parse of the user array, reads poorly because of it. I'd like the response text to have a name that says it is the body string. Nearby code is getting the same kind of naming cleanup. The login outcomes, the alerts and the navigation must behave exactly as they do now.

Right now, when the status string matches `HttpStatusCode.OK`, the handler takes `response.Content`, awaits `ReadAsStringAsync` into `content2`, and runs a chain of `Contains` checks on it. "FINISHED_EPASS_TOOL_LOGIN_NOT_EXISTS_AT_ALL" shows the registration-mail notice. The login error and disabled markers show their own alerts. The connect error returns silently. "FINISHED_EPASS_TOOL_LOGIN_NOT_EXIST" handles the temporary-user path. Anything else is parsed with `JArray.Parse` and fed through `UserFactory.getObject`. The logic is fine. The problem is that `content2` reads like a second `HttpContent` instead of the decoded text, so every condition looks more confusing than it is.

I'll rename it to `body` at the declaration and at every use: all five `Contains` checks and the `JArray.Parse` call. I'm keeping `content` as it is, because it really is the content object, and dropping it would mean restructuring the read for no gain. I'm not pulling the markers into constants or turning the chain into a switch. That would be a bigger change than a naming cleanup, and it would put the ordering at risk. The ordering matters: "FINISHED_EPASS_TOOL_LOGIN_NOT_EXIST" is a prefix of the "...NOT_EXISTS_AT_ALL" marker, so the longer one has to stay checked first. A pure rename keeps that order exactly.

Nothing outside this method should refer to the local, so no other code needs to change, and the compiler will catch any use I miss. Since behaviour is meant to be identical, a useful test feeds each marker string as a 200 response and checks that the matching branch fires. In particular, a body containing "NOT_EXISTS_AT_ALL" must show the notice and not take the temporary-user path. A JSON array body should still populate the user.